The birthday picker on the person form is set by assigning date strings to its Text property: on reset, when loading a saved person, and when a date is taken from the ID number. This hinges on string formatting and parsing. The birthday should be set reliably as an actual date in all three places.

In three places the form writes dtpBirthday.Text instead of the date value. On reset it uses DateTime.Now.ToString(). On load it passes dicPerson["Birthday"] straight through. After Full.VerifyDate returns "0" for the person number, it uses time.ToString(). Each of these makes the picker parse a string. Whether that parse succeeds depends on culture and format, so a stored or formatted date can be misread or fail to apply. I'll set dtpBirthday.Value directly. DateTime.Now and the verified time are already DateTime values. The stored birthday string needs an explicit DateTime.Parse.

That parse is the edge case. With Text, an empty or malformed stored value probably failed quietly or was ignored. DateTime.Parse will throw instead. I should check what formats are saved into dicPerson["Birthday"], and whether it can be empty for older records. The saving side probably needs a look too. A test should round-trip a saved person and check that the picker's Value matches the stored date. It should also check that an 18-digit number fills in the correct birth date.